The api/tasks endpoints should describe a scheduled task fully. Each task's response needs to carry its action arguments and its daily, weekly, monthly and one-time triggers, alongside the event triggers it already reports. Every field needs the same day (yyyy-mm-dd) and time (hh:mm:ss) format the request uses. Without this, a client cannot read back what it just posted or put, cannot check a schedule, and cannot edit a task without losing parts of it.

This controller already maps a task's event triggers into response models with GetTaskEventTriggers. It goes through the library's TriggerCollection with a LINQ query and builds TaskEventTrigger objects. Nothing does the same yet for the other trigger kinds the models define, or for the arguments of the task's actions. So TaskResponse's Arguments, DailyTriggers, WeeklyTriggers, MonthlyTriggers and OneTimeTriggers have no source. I want one small static mapper per kind, written in the same query style as the event mapper so the set reads uniformly. MonitorsController uses OfType<ExecAction>(), but I keep the existing "where is / let as" form here.

Each mapper filters by the library trigger type and fills StartDay and StartTime from StartBoundary. It uses the GetDay and GetTime helpers, which probably already serve the event mapping and give the documented formats. Then each adds its own fields: DaysInterval for daily, WeeksInterval and DaysOfWeek for weekly, DaysOfMonth for monthly. DaysOfWeek is a flags enum, so I cast it to short, which matches the model's Sunday = 1 to Saturday = 64 comment; I should confirm the library's bit values line up. A TimeTrigger carries nothing beyond its start, so one-time triggers map to the base TaskTrigger. For actions, only ExecAction has arguments, and any other action type is skipped.

The code that builds TaskResponse still has to call these mappers. The create and update paths probably need the reverse conversion from request to library triggers, which I should check. Tests should pin the round trip. A posted daily trigger comes back with its day, time and interval. Monthly DaysOfMonth survives, even when startDay is omitted. A put with a weekly trigger returns WeeksInterval 2 and DaysOfWeek 34, and its one-time trigger keeps its start day. Arguments come back as put.